The planning code names the component-ID constant for the constraints collection with a misspelling ("Constriants"). It is referenced across several files, and the typo makes the code harder to search and read. Correct the spelling everywhere it appears, with no change in behaviour.

The private constant holding the component ID "Constraints" has a transposed-letter name, m_ConstriantsCollCompId. In this file it appears where the constraint collection is fetched from CompList with GetByID, cleared, or created through ServerApplication.NewComponent and added back to CompList. It also appears in a later lookup that returns a critical Result when the collection is missing. Other files use it too: for CloningRule construction and for TreeNodeWeb labels in the process manager tree. The only issue is the name. The string value "Constraints" is fine and must stay exactly the same. Component lookups and cloning rules depend on that value, so only the identifier changes.

I rename the constant where it is declared and change every reference in the same edit, or the build breaks. A project-wide search for "Constriant" will catch any reference I miss. No new test is needed. A successful compile plus the existing behaviour tests confirm that the collection is still found and cloned under the same ID.